Several game scripts carry dead or roundabout code. There are temporaries that are set and never read, values copied into locals for no reason, numbers turned to text and parsed straight back, and empty strings joined onto labels. All this makes the scripts harder to read and maintain. The clutter should go, and gameplay and display should stay exactly as they are.

In JControlledCar, the level number comes from storing levelname.Substring(5) in a local and then passing that local to int.Parse. I can fold this into one expression, and it still throws for names that don't fit. In the braking branch, where torq >= 0, the code sets `var a = torq` and never reads `a`, so I can delete it. Neither edit changes how the game behaves. The comment about the scene-name format still holds.

The same patterns show up in other scripts, and I'll clean them there too. In player, the brake step copies accel into a local before dividing it by 10, which is redundant. SetRearSlip and SetFrontSlip copy their parameters into locals for no reason. In newsmoothfollow, Start computes a substring of the scene name that is never used. Dropping it also drops a possible exception on short scene names, and that's the only change in behaviour. Font sizes get parsed back from Screen.width/35. The integer division already gives an int, so I'll assign it directly. The "" + x.ToString() label concatenations just become x.ToString(). SetRearSlip still writes only to locals, so nothing reaches the wheels. That stays out of scope here. There's no new logic to test, so a quick play-through confirming the level number, braking and labels look the same is enough.